In this authentication handler and the SSH code around it, message types, data buffers and disconnect reasons appear only as opaque names like c_co, c_if and c_cp. That makes packet dispatch and error paths hard to read or review. They should carry descriptive names that say what they represent, and behaviour should stay exactly as it is.

In this authentication class, the packet handler c_6de2bede takes a message type (c_co) and a payload (c_if). It accepts c_co.y as an authentication request. It accepts c_co.bf as a keyboard-interactive response only when interactiveHandler is set. Anything else throws c_ck with c_cp.b and "Unexpected packet." Other c_ck throws use c_cp.k, one when there is no authenticator and one when remainingAttempts drops to zero or below. The names tell a reader nothing. I'm renaming the three types across the project: c_co becomes SshMessageType, c_if becomes SshDataBuffer, and c_cp becomes DisconnectReason. The channel-open failure reason type c_cn becomes ChannelOpenFailureReason.

This is a type rename only. Member names like .y, .bf, .b and .k stay the same, so values and the control flow are unchanged. I'm not renaming members now, because that needs each value checked against the protocol and would widen the change. Every override of c_6de2bede and c_d8a04641 has to change its signature along with the base declarations, and so does every buffer field. The build will catch anything missed. Existing tests should still pass unchanged, covering unexpected-packet rejection and the attempts-exhausted disconnect.